The main window's Japanese-locale layout never takes effect: the log list and the command panel do not resize with the window. The log window also cannot print its list with the same column layout as the main window, and print columns cannot carry a header name. The command list also needs a "sampling" name for the bump command.

Right now PrintAttr is a private structure nested inside frmMain. It holds only a width and a StringFormat, so frmLog cannot reuse it and each column's header text has to be kept somewhere else. frmMain_Resize contains the LCID 1041 logic that resizes the log list and the command panel with a 3-pixel gap between them. However, it has no Handles clause, so it probably never runs. Before I add Handles MyBase.Resize, I need to check that no AddHandler attaches it elsewhere. If one does, the handler would fire twice on every resize.

I'm moving PrintAttr out to a public top-level structure in the same file and adding a ColumnName field, so one column definition serves both printouts. This is better than duplicating a private copy in frmLog. Any existing code that builds PrintAttr values must now set ColumnName, or the header comes out empty. SAMPLING becomes an alias equal to BUMP, not a new number, so anything that compares by value treats the two alike. The risk is in Select Case blocks: a separate Case SAMPLING after Case BUMP would be unreachable. Tests should check three things. The panels resize only under LCID 1041. Other locales keep their layout. Column headers print from ColumnName in both forms.